A one-shot sound source can be cut off or wrongly pooled. When a pooled source is reused before an earlier play's delayed release fires, that stale callback removes it from the active list and returns it to the pool again. A release should only affect the play that scheduled it.

Right now, for a non-looping clip, AudioService takes a source from _audioPool, plays it, adds it to _soundSources and schedules a callback through _delayedStartLauncher after clip.length×1000 ms. That callback always removes the source and puts it back in the pool. If the source was released early (for instance by StopAudioClip, probably) and then handed out again for a new play, the old callback still fires. It pulls the newly playing source out of the list and puts it into the pool a second time, so two callers can end up sharing one source. The cause is that the callback only knows the source object, not which play it belongs to.

I'll tag each play with an incrementing id kept in a dictionary keyed by the source. The callback releases only if the stored id still matches and the source is actually removed from _soundSources. That guard stops double Puts even when ids match. Cancelling the delayed action isn't an option, since the launcher doesn't seem to offer a handle for that. Tests should cover a source reused before the old delay expires and stopped-then-expired sources.